Before uploading or processing the save files, the game checks that a folder holds "the three files". Today that check only counts the files in the folder. Any three unrelated files pass, so the operation goes ahead and fails later. A folder missing the real best, last or combiner-list file should be refused with the existing message.

In three places in mioSys, the code lists a directory with Directory.GetFiles. That is filepath_Upload in one place and filepath_Offline in the other two. It then treats dir.Length < 3 as "the three files are missing". That count says nothing about which files are there. Leftover files, or files for another player name, can reach three while the specific files the operation needs are absent. The opposite case matters too. If the required files are present, extra files don't hurt, but a count can't tell the two situations apart. The paths the operation actually uses, filepath_Best, filepath_Last and filepath_Combiner, are already built from the folder and pname (at least filepath_Combiner is visibly built that way), so the honest check is to test each one.

I'll replace each count check with a File.Exists test on all three paths. The error text and the early return stay as they are. I'll leave the GetFiles call and the Debug.Log of dir.Length in place, since they are harmless. I should confirm that filepath_Best and filepath_Last are in scope before each check and point at the right folder. A test should cover a folder with three unrelated files, which must be rejected, and a folder with the three correct files plus extras, which must be accepted.